In the challenges tab, the card stack never refills while the player swipes: once the last cards are gone, the stack runs dry. It should reload the cards before it empties, so swiping never hits an empty stack. Favouriting and validating should keep acting on the card that is actually on top.

The swipe callback runs after the stack has moved, so _cardStackView.TopIndex already names the new top card. It sets SelectedChallengeVO from resultsCards at that index, because favouriting reads that field rather than the index. Paginate already exists: it calls SetPaginationReserved and adds resultsCards to the adapter again. But nothing in the swipe path calls it, so the stack runs out. I trigger it from the swipe callback once TopIndex is at or beyond _adapter.Count - 4, before SelectedChallengeVO is set.

Pagination alone creates a new problem. The adapter grows, but resultsCards does not, and the top index indexes into resultsCards. After the first refill, a swipe past the original length would read out of range. So Paginate also appends a copy of resultsCards to itself. The copy comes from ToList, so AddRange is not handed the list it is extending. That keeps the list and the adapter the same length. A test should swipe past the original card count, check that the stack still shows cards, and check that the top card's title matches the selected challenge.